The internal exception factory has several aliases that all do the same thing. There are three wrappers for the unexpected-enum exception and three for the not-supported exception, and two of them have cryptic one-letter names. Callers pick different aliases at random. We want one clearly named entry point per exception kind, so throw sites read consistently.

Right now ExceptionFactory has two real builders, CreateUnexpectedEnumException and CreateNotSupportedException. The second returns NotSupportedException when the supported flag is false and NotImplementedException otherwise. Around these sit pass-through wrappers. For the enum case they are a, InvalidEnumValue and UnhandledCase. For the not-supported case they are b, NotSupported and ThrowUnimplemented. ThrowUnimplemented is also misleading: it returns an exception rather than throwing one, and whether the result is NotSupportedException or NotImplementedException depends on the flag. I'll delete all six wrappers and keep the two Create methods as the only API.

I won't choose one alias to keep, because that would still leave a poor name or a redundant layer. Each caller has to switch over: the index definition and query Clone and GroupByKey paths, the FindGreater, FindLess and FindBetween stubs, and the RedBlackTree2 order switches. Any remaining references, including to a or b, still need a build to find. Behaviour shouldn't change. A test should check that an unsupported algorithm still gets NotSupportedException, and that a supported-but-unoverridden case gets NotImplementedException.